When a player is asked to confirm speeding up a march, the confirmation box does not show what the speed-up will cost or how much march time is left. Players should see the number of acceleration items that will be used and the remaining time before they press OK, so the charge does not surprise them.

Today Territory_MessageBox_DLG has gold and time labels and an OK callback, but nothing fills those labels for the eEVACUATE_ACC case with the march's own figures. I plan to give the dialog a method that takes the BATTLE_INFO of the march. It takes the time left as arrive_time minus Plugin_Common.GetCurTime(), clamped at zero so a march that has already arrived does not give a negative value. The item count is that time divided by the MOIVE_ACCELER_PER_ONE_MIN constant, rounded up. The method then shows both labels, formatted with Number_Format and ConvertTime. A null war leaves the box as it is.

The count has to match what WarManager.SolEvacuate_Acc charges when OK is pressed. I have not checked that it rounds the same way, and that needs a look. I also still have to find the caller that opens this box and make it pass the march in. A test should cover a remaining time that divides exactly by the constant, one just over it, and a time of zero or less.